The jackpots model reads the current bet wrongly from the GDK model. When the player changes the bet, jackpots hear about it before the game model has taken the new bet. They also get only the bare total, with no line or coin bet. As a result, in-game jackpot values and eligibility can be calculated against a stale or incomplete bet. The jackpots side should always see the same total bet the game model holds, together with its coin bet, for the current game and the user's level.

Today OnCurrentBetChanged calls JackpotsModel.CurrentBetChanged with the raw totalBet before GameModel.CurrentBetChanged runs. Anything the jackpots model derives from the game model at that moment still reflects the previous bet, and it only ever gets a long. The jackpots model's IJackpotsModel, the Impl one I alias in, probably takes a bet configuration rather than a number, so the jackpot lookup can use the line bet as well as the total. The GDK model also calls HasJackpotGame, which on that interface seems to be TryGetJackpotGame now. I still need to confirm that rename across callers.

I'll add one private JackpotsBet property. It builds a Game.Data.Impl.BetConfiguration from CurrentGame, the user's experience level and GameModel.CurrentBetConfiguration.CurrentTotalBet, so every path that feeds jackpots uses the same source. Because it reads from the game model, GameModel.CurrentBetChanged has to run first, and the jackpots call has to come after it. I could pass totalBet straight into a new configuration. I prefer reading it back from the game model so the jackpots side cannot drift from what the game model actually accepted, which might be clamped or adjusted. Gdk.UpdateJackpotLevels stays last, so the levels pushed to the game come from the updated jackpots state.

StartGame in the partial class should start jackpots with JackpotsBet too, instead of the bare total. That is already being reworked. An edge case: UserModel.UserExperience.Value must be non-null whenever the bet changes or a game starts. A test should change the bet in a running game and assert that the jackpots model receives a configuration whose total matches the game model's new bet, not the old one, and that the jackpot levels sent to the game follow.